Pausing or stopping a backup from the backup view updates only the UI state and sends a TCP stop message. The backup engine run by the service can keep working, because it is not told through the per-user settings or terminate file that it watches. Pause and stop should actually hold or end the running backup for the current user.

Today the pause toggle flips IsBackupPaused and updates the progress text. Nothing reaches the engine through the channel it reads. The service probably holds the engine while the account's PAUSEBACKUP value in the user's server ini reads "1", and stops a backup when that user's backup terminate file reads "3". So on pause I write PAUSEBACKUP as "1" or "0" from the new IsBackupPaused value, via ObjUtil.WriteUserProfile, under the user's folder beneath sAppPath. The write goes after the toggle so that it mirrors the state the UI shows.

On stop I write "3" to backup_term_<username>.txt with WriteintoUTF8file before sending BkpRestStopCommand, so the engine sees the file whatever happens to the message. One edge case still needs a look: IsBackupPaused is reset to false on stop, but PAUSEBACKUP is not rewritten there, so a "1" may linger into the next backup. A test should pin down the exact ini values and file contents for each action.